The naming/marking settings window should let users pick mark colors with CorelDRAW's own native color dialog, the way the elements settings window does. It should also stay within Corel's window area and open showing the currently saved settings.

This window keeps an `IConfiguracoesDeNomeacaoService` and a field-length limit, but it has nothing that can reach Corel's automation, so it cannot open the native color dialog. The sibling `FrmConfiguracoesElementos` solves this by taking the `Corel.Interop.VGCore.Application` in its constructor and building a `CorelAutomationService` over it. I'll use the same shape here: initialize the component, clamp the window with `LimitadorDeJanela.PrenderNaAreaDoCorel`, and reject a null settings service with `ArgumentNullException`. Then I create the automation service from `app` and load the form through `CarregarDe(_configuracoes.Obter())`.

The services (`NomeacaoService`, `ExportacaoService`, `PiquesService`) receive an `ICorelAutomationService` through injection. I could do that here too, but matching the elements form keeps the two settings dialogs consistent, and callers already hold the app. I don't null-check `app`; how `CorelAutomationService` handles a null still needs a look. This file doesn't import `TelveLin`, so I qualify the names in full. Every caller that opens this window has to pass the app. A test should check that a null settings service throws and that the stored settings reach the fields.